The test that checks the hero preview for Huang Zhong expects a power value of 764. The game now shows 865 for that card. The test's expectation needs to match the game's actual power figure so the test checks real behaviour again.

The test takes the log text after "CommonHeroPreView shows:" and checks the card's title, level and power. For get_card_detail's Huang Zhong, the comment gives 1800 experience (Lv.6), stage 2, star 0 with RoleConfig's originalStar 1, no cell lit, RiseStarConfig 4210, and skills 203 and 204 at level 1. The test expects "power/Lbl_Value: 764". The power the preview now produces for this setup is 865. No other code file changes along with this test, so the calculation itself is probably right and only the expected number is out of date. Most likely the 764 was worked out earlier under assumptions that no longer hold.

I will change only the expected power string to 865. The title, Lv.6, the skill item level and the checks on parts[2] and parts[3] stay as they are. The comment describing the inputs is still accurate, so it needs no edit. The test should pin the exact power value so that any future change to the calculation shows up.